WMV9 advanced-profile streams are being misread. The interlace flag is taken from the wrong bit of the sequence header byte. Because of that, interlaced content can be parsed as progressive, or the other way round. BI frames are also never recognised and come back as invalid. Frame-type detection needs to give correct P, B, I and BI results so downstream handling of advanced-profile video works.

Right now the header reader skips five bytes, reads the sixth, and sets interlacedFlag when bit 0x04 is set. The interlace flag is the 0x40 bit of that byte, so both the mask and the comparison value need to be 0x40, and the comment should say the same. With the wrong bit, whether the field-mode bits get skipped in GetFrameTypeInternalAdvanced depends on an unrelated bit. That throws off the frame-type prefix for interlaced streams and can change it for progressive ones.

In GetFrameTypeInternalAdvanced, the type comes from counting the 1 bits before the next 0. The switch maps 0 to P, 1 to B, 2 to I, and then 4 to BI, so a count of 3 falls through to INVALID_FRAME. That is backwards: the BI code is 1110, which is a count of 3, and a count of 4 is the invalid case. I only need to change the case label and fix the doc comment. Rewriting the bit-counting loop isn't needed. Tests should cover three things. A header byte with only 0x40 set should mark the stream interlaced, and one with only 0x04 set should not. With interlaced off, a first byte starting 1110 should give BI_FRAME and one starting 11110 should give INVALID_FRAME. The P, B and I prefixes should also be checked with and without the field-mode skip. Any callers or tests that expect the old behaviour probably need a look.